The optimal cutting calculation can choose a plan whose first piece spans more positions than the width limit `h` allows. Other pieces already respect that limit, so the first piece should too. Otherwise the program may offer cutting plans that cannot actually be made.

In the dynamic program over `a[i,j]`, a later piece covering positions r-1 to j-1 is only considered when `(j-r) < h`. That means its span of j-r+1 positions is at most `h`. The first row, `i==1`, has no such check. It fills `a[1,j]` with `VratRezivoOptimalne(0, j-1, ...)` for every `j`, even when that single first piece covers `j` positions and `j` exceeds `h`. Those values then feed into every later row through `a[i-1,r-1]`, so an oversized first piece can end up in the chosen optimum.

I mark those first-row entries as infeasible with -1 when `j > h`. This matches the span rule used elsewhere. In the inner loop, I skip any `r` whose `a[i-1,r-1]` is negative, so infeasible prefixes never combine into a result. This relies on `VratRezivoOptimalne` probably never returning a negative value for a valid piece, which still needs a check. I also need to look at how the final answer is read out of `a`, so that a -1 cell is never reported as a plan. If every prefix is infeasible, `maxlocal` should stay at its initial value, and what that value means needs a look as well. A test should use a width where `j > h` in the first row and confirm that no returned plan contains a first piece wider than `h`.